The terminal class in this file and the terminal control that sits beside it each keep track of their shell channel through a different helper type. One uses a connect/disconnect-style connection object and the other a separate channel monitor. Two helpers do the same job, so binding, unbinding, option changes and "is it still bound?" checks can drift apart between the two front ends. Both should rely on one shared channel-binding helper. The public behaviour of Bind, Unbind, Dispose, option updates and the disconnected state must stay exactly as it is.

Right now this class holds a private TerminalConnection in _connection. It creates it in the constructor and passes it to Scripting. The class calls Connect(channel) when binding, Disconnect() on unbind and dispose, ApplyOptions when the options change, and reads Connected in several places. Those places are the early check in Bind and the recheck under the lock in DoBind, the guards in BeginBind and the async Bind, Unbind, the early exit in the expect path that returns Match.Empty, and the state query that reports TerminalState.Disconnected. The control holds a different type for the same purpose: it binds, reads the channel, sends the size and applies options through its own calls.

The need is consolidation. Both classes wrap a ShellChannel and hand the same wrapper to Scripting, so Scripting probably has to accept one common type. I am moving both onto TerminalEmulationAdapter. For this class that means Bind(channel) in place of Connect and SetOptions in place of ApplyOptions. It also means the adapter's bound flag, U, in place of Connected, and DB() in place of Disconnect. The names U and DB are unclear, and I would rather they were descriptive. Still, I am keeping the member set the adapter already has rather than adding aliases, so that both callers go through the same entry points. The control unbinds with Bind(null) and this class calls DB(). DB probably amounts to the same release, but I still need to check that it actually closes or releases the channel the way Disconnect did, not just drop the reference.

I am keeping the control flow as it is. The unlocked check before DoBind and the recheck under _operationLock both stay, because another thread can bind in between. Unbind still calls DB() only when U is true, and it clears _logWriterProvider either way, as its comment says. Dispose keeps calling DB() unconditionally after _session.FreeResources(). So DB() has to tolerate being called when nothing is bound, as Disconnect presumably did. I need to confirm that and also confirm that calling it twice is harmless. The exception text "The terminal is already bound to a channel." stays the same everywhere.

Beyond this file, the control changes its field type, its constructor and its calls to Bind, Channel, SetTerminalSize and SetOptions. Scripting's constructor has to accept the adapter for both callers. The old TerminalConnection and the old monitor type should probably go away once nothing else uses them, but I still need to look for other references first.

Tests should pin down the following. A second Bind, BeginBind or async Bind on a bound terminal throws the already-bound TerminalException. Unbind on an unbound terminal succeeds and leaves logging off. After Unbind, the state query reports Disconnected and an expect call returns Match.Empty without waiting. Dispose on both a bound and an unbound instance does not throw. Setting options reaches the adapter. Bind after Unbind works again.